The wrapper classes in the ZalvaLin namespace still carry the old "Prilavel" prefix, and they pull their callback, org and debug helpers from separate top-level namespaces. This makes the library look inconsistent. Rename the CE/report list class and its siblings to the "Dsh" naming. Their debug helpers should come from inside ZalvaLin, so the whole library presents one coherent set of names.

Right now the CE-to-report list class is named PrilavelCeRpList. It imports PrilavelCallback and PrilavelOrg, and it uses static PrilavelDebug. Its constructors, finalizer, Dispose and new_up all log through OutLogN with FUNC.PrilavelCeRpList plus the CREATE, DISPOSE or DELETE type. The class itself needs nothing from the callback or org namespaces. It only needs OutLogN and the FUNC/TYPE enums. So I keep one import, a static import of ZalvaLin.DshDebug, and rename the class, both constructors and the finalizer to DshCeRpList. The logging tag becomes FUNC.DshCeRpList. The behaviour stays the same: ceid, count, rp_list, the disposed flag and the clear-then-SuppressFinalize order do not change.

This only compiles if the debug class now lives in ZalvaLin as DshDebug and its FUNC enum has a DshCeRpList member. I need to check that FUNC and TYPE are reachable through that static import, since I am assuming they are nested inside DshDebug. The sibling classes get the same rename in the same pass: DshRpVList, DshRpContent, DshCeContent and DshEngine. Any callers still using the old names also need updating. A test should construct and dispose a DshCeRpList and check that the create and dispose log entries carry the new FUNC tag.